The generated object wrappers expose the main Varwin object through a field whose name carries an unclear hash suffix, such as VEmptyObject_3122f1a3, VText_be1a1446 or SKFlyingDrone_1aab3667. Callers, tests and examples have to spell out that suffix, which is unreadable and brittle. The main object should be reachable under the plain type name, for example wrapper.VEmptyObject or drone.SKFlyingDrone.

Right now VEmptyObjectWrapper declares a readonly VEmptyObject_3122f1a3 field. It fills that field by casting VarwinObjectDescriptor.GetComponentInChildren<VarwinObject>(true) to the concrete type. Other wrappers follow the same pattern (VText_be1a1446, SKFlyingDrone_1aab3667). Every consumer, including this test of Edit/View/Preview toggling, has to hard-code the suffix. The suffix tells the reader nothing, and it would break if it ever changed. The plan is to name the field after the type, so VEmptyObject, VText and SKFlyingDrone. Secondary components such as NetworkObject_0, Image_0, SKCoin_0 and NonOverlayHighlighter_0 keep their index-based names, because there can be several of those. The main object is always a single one per wrapper.

In C# a field with the same name as its type is allowed, and expressions like VEmptyObject.Model still bind correctly (the "Color Color" rule). Still, I need to check each generated wrapper for a clash with a property or method of the same name. Every call site has to be renamed too: this test, the panel and drone tests, and the example program. The test should keep pinning down what it already checks. Model.activeSelf and Collider.enabled must follow GameMode on wrappers created in either mode, and NetworkObject_0 must still resolve.